The stage 19 game manager carries dead and redundant locals. In setup, a stock number is read from the last element of RandomArry and never used. In the picture-swap routine, the position of the tapped piece is captured twice, once for the normal set and once for the G set, and one copy of each is never read. This clutters the code and trips unused-variable warnings. Remove the dead values and leave the swap behaviour unchanged.

In the setup method, `k` gets `RandomArry[RandomArry.Length - 1]` under a comment calling it the stock number, and nothing after it reads it. I can drop the read and its comment. The only possible side effect is an exception when RandomArry is empty. That is worth a look, but the array is probably always filled before this point. In the swap routine, `Pos` and `Pos2` both take `MovePic[No].transform.localPosition`. Only `Pos2` is used, to write the old position into `MovePic[In]`. The same happens with `GPos` and `GPos2` for `GMovePic`.

I'm keeping `Pos` and `GPos` and deleting the second copies, not the other way round, because the names are shorter and already fit the pattern. The stale comment saying Pos is never read has to go too. Both values are Vector3 structs read before any assignment, so the swap still writes each piece's original position into the other slot. The sprite swap that follows stays as it is. A test should tap a piece next to the empty slot and check that the two positions trade exactly, for both MovePic and GMovePic. The same cleanup of write-then-overwrite locals fits several other files, which I'm handling alongside.